With "prompt for each file" turned on, merging several listed source files does not ask for every one of them. After the user confirms one file, the next request can be passed over and that file is read without a question. The user should be asked once for each file, in order, before it is read, so they can swap media or cancel at the right point.

In the merge loop, each pass calls tSplit.MergeNext at the top. When bPrompted comes back set, the user sees the m_sMPromptFile message and confirms, and MergeNext then runs again in the same pass. That second call can itself ask for the next source and set bPrompted. Control then returns to the top of the loop, which calls MergeNext unconditionally. The pending request is probably consumed or overwritten there before anyone is asked. So with three files, at least one request goes unanswered.

The smallest fix I see is to skip MergeNext at the top while bPrompted is still set. The existing prompt block then handles the pending request on the next pass. I would rather not add a nested loop inside the prompt block, because that duplicates the prompt and cancel handling. The end-of-merge path, where a false result comes back with bFinished set, has to keep breaking out quietly, and a cancel still has to count as a failure. I also update the comment.

The test adds three files of different sizes, checks ChkPrompt and answers OK three times. It pins the exact prompt texts in order, one per file by file name, and checks that the merged bytes equal the sources joined in order.